Opening the report designer crashes with a null reference when the report file lookup holds a non-zero value that does not match any entry in the loaded report list. This happens, for example, before the list has been filled or when the selected id is stale. Such a value should be treated like the "Default" entry, so the designer opens without loading a saved layout. Every time the designer is opened and closed, the designer form and the report object are also left undisposed. Repeated use should not pile up resources that are never released.

Today the code treats any non-zero `reportFileLookUpEdit.EditValue` as a real report id. It looks that id up in `oReportList` with `Where(...).FirstOrDefault()` and dereferences `oSelectedRow.fileName` right away. The existing comment admits the weakness. If Yenile has not run, the list is empty, `FirstOrDefault` returns null, and the dereference throws. The same unguarded pattern shows up in the design-panel handler and in both branches of the designer-opening code, where `report.LoadLayout` is called with the file name.

In the panel handler I want to tighten the condition so that the non-zero branch runs only when `oReportList` actually contains that `recId`. A missing id then falls through to whatever the default path does, which matches the intent that "no match" means "Default". I'll update the comment to say so. In the two designer branches I'll only call `LoadLayout` when `oSelectedRow` is non-null. That leaves the fresh report in place, which amounts to the default layout. I prefer guarding at each dereference over adding a shared early return. The branches differ in what they do for the default case, and a return would skip opening the designer altogether.

For cleanup, `reportDesigner.ShowDialog()` blocks until the designer closes, and the active panel's report is then closed. Right after that, in both branches, I'll dispose `reportDesigner` and `report`. They are created per invocation and are not used afterwards in this method. I still need to check that nothing else keeps a reference to either object, for example `mdiController` holding the report past `CloseReport`. An exception thrown inside `ShowDialog` would still skip the disposal. A `using` or `try/finally` would cover that, but I'm keeping the ordering explicit here.

Tests should open the designer with an empty `oReportList` and a non-zero EditValue and expect no exception and the default layout. With a matching id, the named layout should load. With a value of 0, the default path should run. After the dialog closes, the designer and the report should both be disposed.